The attribute check on IfcPropertyReferenceValue does not flag a missing Name. The Ifc4 form reports no demanded attributes at all, and the Ifc2x3 form reports only PropertyReference. Name is mandatory in both schemas, so a model missing it passes validation when it should not. The check should report Name as demanded in both schemas.

In both schema forms, the override `e()` builds an AttributeCheckReport. The Ifc4 instance returns an empty report. The Ifc2x3 instance adds only "PropertyReference". So `checkDemandedAttributes` never gives an entry for "Name", and a null name goes unnoticed. My fix is to add `addDemandedAttribute("Name", this.Name != null)` in each form. I keep the existing split: in Ifc4 the PropertyReference stays out of the report, and in Ifc2x3 it stays demanded. I also update the comments so they describe the new behaviour and stop contradicting it.

For the test, I construct a bare instance of each schema with Name unset. Through InternalAccess I check that the report maps "Name" to Boolean.FALSE. Testing both schemas matters because they are separate overrides, and the bug could survive in one of them. Comparing against java.lang.Boolean.FALSE also shows that the entry is present and false, not absent.